The BOOTP test that configures an instrument and checks that clients in the range get answered depends on whatever BOOTP address range the machine already has in the registry. On a machine with an existing range, especially one that already covers 127.0.0.0/24, the test's expectations can fail. It should start from a known state, pass on any machine, and leave the registry range as it found it.

Today the test saves IpV4.RegistryAddressRangeString, builds the TestInstrument and the loopback UdpClient on port 68, and then works from whatever range is stored. An invalid ChangeBootpAddressRange("127.0.0.300") is expected to leave the stored value equal to the saved one. Then setting 127.0.0.0/24 is expected to return an empty StringReply and put "BootpAddressRange 127.0.0.0/24" into the instrument's tune output. If the machine already holds that range, setting it is probably not a change at all, so the tune line and the later BOOTP exchange depend on prior state. The fix is to clear the range to null before the instrument exists. With no range to start from, adding the instrument has the BOOTP server take it, so 127.0.0.0/24 is a real change. The invalid-range check then becomes a plain assertion that the value is still null.

The restore also has to move. Now the try/finally sits inside the usings. That means the range is restored while the instrument and client are still alive, and it is not restored if constructing either one throws after I have nulled it. I will set null before a try that encloses both usings, and put the restore in its finally. That way the saved value goes back after both objects are disposed and on every failure path. The assertions on the reply bytes and on "1 request(s) answered" stay as they are.